The audio compression (ACM) wrappers in this file still call the struct-copy and integer-read helpers without saying where they live. Those helpers are being gathered into one shared marshaling home, so these calls need to resolve there. Format enumeration, format-tag enumeration and metric queries must keep returning the same data.

Right now three call sites use bare names: ToStruct(hFormat, format) after AcmFormatDetails, ToStruct(detailsPtr, details) in the format-tag callback, and ReadUInt32(hMetric) after acmMetrics. Bare names only bind while the helpers sit on the partial Win32 class. With the copy and read helpers living on MarshalSafe, those names no longer resolve here. I could keep thin forwarding copies on Win32, but that leaves two versions of the same helpers, so I'd rather point each caller at the shared helpers. For the IntPtr in the callback, the extension form detailsPtr.ToStruct(details) reads naturally. The handle cases I call through MarshalSafe directly. That probably means the handle overloads aren't extensions, which I still need to confirm.

The order must not change. The copy into format has to happen inside the using block, before the handle is disposed, as the comment there says. The metric read also has to stay inside its using block. Other files in the project probably still have bare calls and need the same update. A test should check that enumerated formats and tags come back filled in by the driver, not left at their defaults, and that an acmMetrics query returns the value the driver wrote.